The rule for what counts as a number is written out separately in the float check and in each place that turns a rate or quantity string into a decimal. If one copy changes, validation and conversion can drift apart. Both should follow one shared definition.

Today the try block, probably inside IsFloat (IsNumber calls it), calls Decimal.Parse with NumberStyles.Float | AllowThousands and throws the result away. Each caller then repeats that same decimal.Parse itself: in the grid's rate lookup, UpdateDefVal, and the dRate, dX and dQ assignments. Some callers pass CultureInfo.CurrentCulture and some pass nothing. Both forms read in the current culture, so the copies agree today only by accident. I'll put the parse behind one public static method in Utilities. It keeps the same styles, current culture, exponent and thousands separators. The check and every caller then go through that one method, so what passes validation is exactly what gets converted.

Null or unparsable input still throws inside the method. The check catches that and returns false, and the callers other than UpdateDefVal already guard against null or empty strings. Files that no longer need System.Globalization can drop that using, but I still need to check that nothing else in them uses it. A test should confirm that the check and the conversion agree on inputs like "1e3", "1,000", a locale decimal separator and garbage text.